The repository layer in ValnoVo.Infrastructure.Data still references the UMKB-era service namespaces and the UMKBServiceModel type. The rest of the solution has moved to the GARDELIA naming, so this code no longer lines up with the service model used elsewhere. The user-core creation and service-attachment methods should accept the GARDELIA service model and keep their behaviour unchanged, so the project builds consistently against the renamed library.

This class builds a UserCore through Create, attaches services through AddService, and uses AddServiceWithConnectedServices, which calls AddService with a fresh Padlock. All three take UMKBServiceModel and import ValnoVo.UMKBServices and UMKBNeedStuff. Those namespaces are being renamed to ValnoVo.GARDELIAServices and GARDELIANeedStuff across the codebase. The new IUserWriteRepository declares AddService and AddServiceWithConnectedServices with GARDELIAServiceModel, so this class must match those signatures. If it keeps the old type, it probably stops compiling once the UMKB assemblies are gone. I'll only swap the using directives and the parameter types. I won't restructure anything, and I'll leave the parameter name umkbService in Create alone so the change stays a rename and not a refactor. The method bodies stay untouched: the id check in Create, the linksUserService update in AddService, and the Padlock default in AddServiceWithConnectedServices.

Other places still need a look for leftover UMKB references, such as any remaining UMKBServiceMethods calls or FieldsUMKB usages. The sibling AdmissionTools files are being converted the same way. A test should pin down that AddService still adds the created user-service id to userCore.linksUserService when given a GARDELIAServiceModel. It should also confirm that Create still handles an invalid user id the way it does now.